The legacy file list misbehaves in three ways. When a long file name is shortened to fit its row, picking it returns the shortened text with "..." instead of the real name. Entering a folder at the top level gives a path with a leading backslash. A ".svn" folder is hidden only when it sorts first. Picking should return the real file name, paths should stay relative to the data root, and ".svn" should never appear.

When a row is clicked, a folder entry is appended to mPath as-is. That works further down because the entry keeps its leading separator from the trimming in Populate. At the top level, though, the entry's leading backslash ends up at the start of the path. I'll append the entry and then trim leading backslashes off the combined path. For files, mResult is set from mDisplayList, which holds the shortened row text. I'll take the name from mFileList instead, indexed by the scroll offset (mScrollBarY.ScrollY / mListSpacing) plus the row, minus mDirectoryList.Length. I'll only do this when the row colour is white, which probably marks a real file row, so blank rows don't set a result. FileDialog reads mDisplayList[mSelected] today, so it needs to prefer mResult and fall back to the displayed text for folders.

In Populate only tempList[0] is tested for "\\.svn". I'll use RemoveAll with Path.GetFileName equal to ".svn", so a folder such as ".svn-old" stays. The other UI list has the same first-only check and gets the same fix. A test should open an animation whose name is long enough to be shortened and check that it loads.